Vector3 values written to JSON by our converter can't be read back. They come out as a single period-joined string, and with a fractional component like 1.5 the numbers become ambiguous. Saved settings containing a Vector3 need to survive a full write-and-read cycle.

Today WriteJson serializes `_vector3.ToString()`, so X=1, Y=2, Z=3 becomes the string "1.2.3". ReadJson, however, hands the reader to `serializer.Deserialize<Vector3>`, which expects an object shape, not a string. The two sides disagree. Even a smarter string parser couldn't fix this, because once any component has a decimal point the periods no longer tell you where one number ends. There is a second problem: if this converter is registered on the serializer itself, calling back into that serializer from ReadJson probably just re-enters the converter.

So I'm writing a plain object with X, Y and Z through `JObject.FromObject(_vector3).WriteTo(writer)`, and reading it with `JObject.Load(reader).ToObject<Vector3>()`. Neither call passes the incoming serializer, so the converter isn't re-applied on either side. The header comment and the inline example should be updated to describe the object form.

A test should round-trip a vector with a fractional component, such as X = 1.5, Y = 2, Z = 3, through SerializeObject and DeserializeObject using the converter, and check all three values come back.